Part of the BigQuery connector code is padded with single-use temporaries, locals that are set and never read, a redundant cast and a stray double semicolon. Examples are the progress debug message in the background downloader and GetServerCacheFolderPath. Tidy these up so the code is easier to read and the compiler has less to warn about, with no change in behaviour.

In the background downloader, once an object is downloaded and deleted, the code writes filesAdded from BigQueryConnectorHelper.CreateQlikPathForCSV(uniqueID, fileName) and copies serverPath into serverPathAdded. Both exist only to be interpolated into one QlikHelper.QlikDebug call, so I can inline them into that call. GetServerCacheFolderPath declares serverCacheFolderPath as string.Empty and assigns it in the CSV case only to return it straight away, so that case can return the result of GetMParameterValue directly. The AVRO branch keeps returning an empty string.

The same cleanup applies elsewhere. Two row-counting loops assign dataRow.ToString() to an unused local. getInfo casts a parameter that is already a QvBigQueryConnection. There is a ";;" after one return. The credential setup goes through a GoogleCredential temporary, and once that is inlined the Google.Apis.Auth.OAuth2 using is probably no longer needed. I should confirm nothing else in that file uses it. Dropping the ToString calls is safe as long as ToString has no side effects on those rows, which is worth checking. The debug text and the values returned must stay exactly the same, and tests of the CSV cache path and of getInfo's message would pin that down.